In the test helper that drives a running game through virtual gamepads, Play, PressUntilTheStateChanges and Release each split a "pad button" string on their own. That parsing is copied three times, so a fix to one copy could miss the others. The wanted result is one place that reads the pad and button, with no change in behaviour. The summary of Cues should also say why finished cues remain in the list.

Right now Play, PressUntilTheStateChanges and Release in RunningGame each split their tap string on a space. They turn the first word into an int for the pad and pass the second word as the button to VirtualGamePads. These are the same two expressions written three times. I'll put them in two small static helpers, Pad and Button, and have all three methods call them. I'm choosing two helpers over one returning a tuple or out parameters because each call site just passes the pad and the button straight on, so two calls read more plainly. Splitting the string twice costs nothing in a test helper. Behaviour stays the same. A string with no space still throws on the index, and a pad that isn't a number still throws from int.Parse, as it does today. The Assert.True checks on Tap and Press stay where they are. Release still ignores its result and sleeps for HoldMilliseconds.

While I'm in this class I'll also widen the doc comment on Cues. It should say the list holds every cue played, finished ones included, because the game never calls AudioEngine.Update, which would drop the finished cues. Readers then won't be surprised to see old cues there. Nothing outside this class needs to change. The tests that already use Play, PressUntilTheStateChanges and Release should pass unchanged and are enough to show the parsing still works.